When a join-team message arrives and no local main player exists yet, for example during loading or a scene change, the join-team handler dereferences a missing player and fails. The team data should still be applied, and only the player-dependent steps should be skipped.

GC_JoinTeamHandler fetches Singleton<ObjManager>.Instance.MainPlayer and calls IsInTeamShip on it straight away. If the team ship is active, it goes on to check IsTeamLeader and IsOnMount, tearing down the old team's state. Later, when the message has no MoveSpeedSpecified, it uses mainPlayer again to choose between the team-creation notice and the join notice. MainPlayer can probably be null when the packet comes in before the player object exists, and both of those places would then throw. That aborts the rest of the handler, including applying the team data and firing FireRefreshQuitTeamBtnShow.

I would rather guard the two uses than return early at the top, because the team data and the UI refresh events between them do not need the player. A null player just means there is no ship state to tear down and no tip to show. A test should feed a join message with a null MainPlayer, both with and without MoveSpeedSpecified. It should confirm the handler finishes, the team data is applied, and no tip appears. No other uses of mainPlayer inside the handler need a check.